The path-kind enum used by path parameters lets callers spell the same kind several ways: DirectoryPath, Folder and ExistingFolder all mean Directory; FilePath and FileNamePrefix mean FileSave; File means FileOpen. Reading a settings suite, you cannot tell whether two parameters behave alike without checking the enum, and the names hint at differences (existing folder, name prefix) that do not exist. Each path kind should have exactly one name, and every caller, including the experiment settings, should use it, with no change in how any parameter behaves.

The experiment settings suite creates its path parameters through PathParameter.CreatePathParameter with a mix of alias names. The load, save and open-image folders and the deprecated dataset link folder pass PathType.DirectoryPath. The experiment name prefix passes PathType.FilePath, and the dataset name prefix passes PathType.FileNamePrefix. Each alias is declared in the enum as equal to a canonical member, so DirectoryPath is Directory and both FilePath and FileNamePrefix are FileSave. The runtime value is already the canonical one. Only the spelling differs.

I want the enum to keep just FileSave, FileOpen, FileChoose and Directory, and drop the alias block. With the aliases gone, this file no longer compiles until every call moves to a canonical name. That is the point: the compiler finds every leftover alias. The other path is to keep the aliases and mark them obsolete. That leaves two names per kind for an open-ended time, and the name-prefix alias would keep implying behaviour it does not have. Here the mapping is mechanical. DirectoryPath becomes Directory. FilePath and FileNamePrefix both become FileSave, because that is what they already equal. The name-prefix parameters still turn off the browse dialog and skip the existence check through their own settings, so using FileSave does not change them.

The same cleanup reaches other callers. Folder and ExistingFolder become Directory, and File becomes FileOpen, in the hardware profile, camera configuration, scratch folder, background file and script-file parameters. The measurement export path moves from FilePath to FileSave. DestinationResizeMode loses its alias names in the same way. One edge case needs care. Because the enum values do not change, anything that stores or compares the numeric value is unaffected. But code that converts a PathType to or from text, through Enum.Parse or ToString, would now see only the canonical names, and a stored string such as "DirectoryPath" would no longer parse. That still needs a look across the project.

Tests should pin down that each parameter in this suite reports the expected kind: Directory for the four folder parameters and FileSave for the two prefixes. They should also check that the prefix parameters still have the dialog disabled. A small test on the enum itself should confirm that it has exactly the four members, so aliases do not come back.